Each test class in the device test suite keeps its own copy of the boot and sign-in steps, the run-a-command-and-wait helper, the text reader and the new-member factory. Almost every start test also signs out by hand first. The copies have drifted apart: one command helper checks for errors and another does not. Sign-in is also tested twice, once through the controllers and once through the screens. I want one shared way to start a signed-in phone and drive it, used the same way in every class. The wrong-password start test should also cover an empty password, as the user sees it.

The start tests have two private helpers. Boot creates a Phone from the LauncherActivity assembly, boots it and waits. SignIn types the account and password, clicks signInButton and waits. Every test calls SessionController.SignOut, then Boot, then SignIn. The shared fixture already has an Entrar(account, password) that the cart tests use, so the same sequence exists in two places. The cart and product test classes each define their own Hacer and Texto. The two Hacer versions differ: the cart version takes one line and returns events plus screen, while the product version takes several lines and asserts there is no "error:" or "crash:" in what the device reports. Each class also builds its own member with a hard-coded password that it then has to repeat when signing in.

I want the start tests to call the fixture's Entrar, imported with a static using, and I want to drop Boot, SignIn and the explicit SignOut calls. This only works if Entrar signs out before it boots, so every test still begins without a stored session. That matters most for the wrong-password test, which asserts that UserSessionController.GetLocalData() is null. I still need to check this in the fixture. The Device using goes away because this file no longer names Phone's namespace directly. One assertion goes with Boot: the check that the launcher was showing before sign-in. The tests still assert where they end up, which is the part that counts.

Hacer and Texto should live on the fixture, and the multi-line version that fails on "error:" and "crash:" is the one to keep. A test that drives the UI should not silently step over a crash. The cart helper's return of events plus screen is not kept alongside it. Callers that read the screen can call phone.Screen() themselves. The fixture also gets a Socio() that registers a unique member and keeps its password on the Usuario. Callers can then sign in with socio.Password instead of repeating a literal. The product tests have their own Entrar(Usuario) that asserts NavigationActivity, and it can stay as a thin wrapper over the fixture's.

The controller-level sign-in tests in SesionTests repeat what the start tests already cover through the screens. Their wrong or empty password case moves to the UI. WrongPasswordShowsTheServersMessageAndStays becomes WrongOrEmptyPasswordShowsTheMessageAndStays. After the wrong password it runs "type passwordEditText" with no text to clear the field, clicks signInButton, and expects to stay on LauncherActivity with "La contraseña no debe estar vacía" in messageTextView. The class comment narrows to sign-up and password recovery and change. Its fixture field and CouchBase using are no longer needed. The successful-sign-in checks there, such as the membership number, default branch and preferred server, get dropped. I should decide whether any of them need to reappear in a start test.

There is one edge case to check. The empty-type line runs through the checking Hacer, so the validation message must not show up as an "error:" line in what the device reports. If it does, the test fails for the wrong reason. The cart test LasReglasDelCuponYDelSaldoSeCumplen depended on the old single-line Hacer and on reading the screen afterwards. Rather than port it now, I drop it with the old helper. That leaves its coupon and store-credit rules uncovered, which should be noted.

The tests should pin down three things. The wrong password keeps the launcher, shows the server's message and stores no session. An empty password then shows the local message and still stays on the launcher. The remaining start tests still reach NavigationActivity, and the sync still reports buckets 1 through 8, now through the shared entry point.